Several local variables in the field label resolver have names that say the opposite of what they do, and this makes the scoring hard to follow and easy to "fix" the wrong way. A value called an average font size is just the first block's size. Two values called bonuses actually raise the score and so count against a candidate label. One comment has to warn readers about this. The names should describe what each value really does, so the code reads correctly without such comments. Which label is chosen for any field must not change.

The resolver first merges text blocks into line segments and then scores candidate captions around each form field, keeping the lowest score. In the line-merging loop, `avgFontSize` is set from `sorted[i].FontSize`, the first block of the line, and nothing is averaged. It drives the gap limit (15 times the size, so 150pt at 10pt), the spaced-letter continuation test `gap < avgFontSize`, the 0.45 em per character end estimate, and the `FontSize` written into each emitted segment. The nearby comment already says the first block's size stands in for the whole line, so the name disagrees with both the code and its own comment.

The scoring section has the same problem twice. `proximityBonus` is 2 + fieldWidth * 0.01 for fields wider than 30pt and is added to `score`. Since lower scores win, it is a penalty on right-hand text for wide boxes. In the left-and-right pass, `wordBonus` is (15 - length) * 0.5 for captions under 15 characters, and the comment has to say "despite its name, this adds to the score". In the below-the-field pass, a second `wordBonus` adds 8 for captions under 10 characters. Each of these would lead a reader to think it helps a candidate, when it hurts it.

The cause is naming only, so I will fix it by renaming: `avgFontSize` becomes `lineFontSize`, `proximityBonus` becomes `wideFieldPenalty`, and both `wordBonus` locals become `shortWordPenalty`. I also want to shorten the "despite its name" comment to just say that short words are penalised. The code suggests two other options. One is to actually average the font sizes over the line. The other is to flip the sign on the "bonuses" so they match their names. Both would change which segments form and which labels win, and that retunes the heuristics instead of clarifying them. Renaming keeps every arithmetic expression and comparison the same, including the weights 0.5, 3, 5 and 15 and the `sb.Length > 120` cutoff.

There is one scoping detail to check. The two `shortWordPenalty` locals sit in separate blocks, as the two `wordBonus` locals did. Reusing the name there is fine and does not shadow anything. Every use of `avgFontSize` in the loop has to be renamed, including both places that build a segment with `FontSize`. If one is missed, the build fails, which catches it immediately, so there is no quiet partial state. Nothing outside these locals changes, and the segment's `FontSize` property keeps its name.

Related names in the same engine probably have similar issues, for example a padding-row alias, a buffer called RGB or BGR that holds something else, and an "empty" run object that becomes the result. Those are worth cleaning up in the same pass. Any comments elsewhere that mention the old local names also still need a look.

Since behaviour should be identical, the tests should pin down label choices instead of the internals. One case is a 200pt text field with a caption on its left and one on its right, which should pick the left. Another is a small checkbox with text on its right, which should keep the right label. A short word under a line should lose to a longer nearby caption. Spaced-out single letters within one font size of each other should still merge without spaces, and blocks more than 15 font sizes apart should still split into separate segments. If these pass before and after the rename, the change is confirmed as naming only.